Two bugs in the Android device service. First, if the authorization watch starts before any phone has been detected, it reads device info that does not exist instead of just reporting that nothing is connected. Second, the Android system version is misread. A release of "9" or "10" comes back as 5, and on machines with a culture such as German, "8.1.0" does not come out as 8.1. Versions should parse the same on every machine. The watch should report no connection when there is no device.

IsAuthorizationThread copies m_androidBaseInfo into a pointer and loops while mInfo->nApkInstallIsFinsts is non-zero. Before any phone is detected that pointer is presumably null, so the dereference fails and the thread never gets to the NO_CONNECT report after the loop. The fix is to add a null check to the loop condition, so a missing device falls straight through to that report. The summary comment should also say that NO_CONNECT covers the "no device yet" case. GetAndroidSysVersion has two separate problems. It requires the release string to be at least three characters, so "9" and "10" fall back to 5. It also calls Double.TryParse with the current culture, which under de-DE does not read "8.1" as 8.1. I keep the three-character truncation, because "10." still parses as 10 and "8.1.0" must become 8.1. I just shorten it with Math.Min when the string is shorter. I parse with NumberStyles.Float and the invariant culture. An empty string or something like "Q.beta" should still give 5, and no device info should still give 0.

For tests, I add one that calls IsAuthorizationThread(null) on a freshly constructed service. It should expect the single event ENUM_DEVICR_STATE_NO_CONNECT. In the version test, I switch the thread culture to de-DE and check "8.1.0"→8.1, "10.0"→10, "10"→10, "9"→9 and "Q.beta"→5. Then I restore the original culture.